Two header animation bugs. First, calling the level bar update a second time while the bar is still moving makes it continue at the previous call's pace instead of its own. Second, the reverse (close) options animation runs the forward sequence's next step after the options button finishes.

SetLevelBar already takes the bar's current value as the start point and sets the target, but it leaves changeStep untouched. The per-frame animation probably keeps using a step left over from the earlier call, so a retarget mid-animation moves at the wrong rate, or skips recomputing it. Resetting changeStep to 0 on each call probably makes the update loop derive a fresh step from the new start and target. That is better than adding a separate flag, since the loop probably already treats zero as "not yet computed". I still need to check that. A test should call SetLevelBar twice mid-animation and check that the bar lands exactly on the second value at the second call's pace.

In the reverse sequence, the options button tween's onFinished is wired to Step6, which is the forward chain. It should continue with ReverseStep6 so that closing runs its own sequence. I need to make sure ReverseStep6 exists and moves on to the right next reverse step. A test should run the reverse animation and check that isAnimating clears and that the forward steps never fire.